When an interstitial ad fails to load, nothing requests another one. Until some later close event, the app has no ad to show, and after a failure there is usually no close event. After a failed load, the app should keep trying, so that an interstitial becomes available again.

Right now the setup method hooks up the handlers and calls AndroidAdMob.Client.LoadInterstitialAd once. Its comment says later loads come only from the close handler. OnInterstitialFailedLoading sets interstitialLoaded to false and raises OnInterstitialFail, but it never asks for a new load. So if the first load fails, or any load after a close fails, the interstitial stays unloaded for good. No close will ever come, because nothing was shown.

The smallest fix is to call LoadInterstitialAd from the failure handler as well. I'll do that after clearing interstitialLoaded and before notifying listeners. I'll also rewrite the comment so it says loads come from both the close and the failure handlers.

One edge case is the device being offline or the ad unit having no fill. Then every load fails at once and the handler starts another right away, which could loop quickly. It is probably worth looking into whether the SDK throttles this, and whether we need a delay or a retry cap later.

A test should check that a failed-load callback leads to exactly one new LoadInterstitialAd call. It should also check that OnInterstitialFail is still raised.